When a call fails and the server's error body isn't in the expected shape, our lightweight proxy clients throw a raw Newtonsoft.Json exception instead of a fault. This happens with plain text, HTML error pages, JSON arrays, or flat objects whose values are nested objects. Callers catch fault exceptions, so these Json exceptions escape their handling and hide the real server error. Every proxy method should turn any error body into the normal fault path. A recognisable service fault or a flat "Message" field must still win as it does now.

Each proxy method in this file handles a non-empty error body the same way. It calls JsonConvert.DeserializeObject into TorvonixFaultException using ClientConfigurationProvider.ReadSerializerSettings. If that object's Message is non-null, it throws GetAsFaultException(). Otherwise it deserializes the body again into a Dictionary<string, string> and looks for a "Message" key. The comments already say where this breaks. A body that is not a JSON object makes Newtonsoft throw during the dictionary read, and a body that isn't JSON at all throws during the first read. Neither case ever reaches a fault.

There is a second, quieter failure. If the body is the literal JSON null, DeserializeObject returns null, and torvonixFault.Message throws a NullReferenceException. So the code has two causes for one symptom. Deserialization errors are allowed to escape, and the code assumes the result is never null. I need to fix both at every site.

The same two-step pattern repeats eight times in this file and again in several other proxy files. A try/catch around each call would work, but it would copy the same handling into dozens of places and invite drift. I'd rather add one small helper, ReadErrorBody<T>, that every proxy can reach. It deserializes with the same ReadSerializerSettings and returns null (default) when the body can't be read as T. It should swallow only Json reading and serialization failures, not every exception, so genuine bugs still surface. Each call site then changes in three small ways. The first read goes through the helper, and the Message check becomes torvonixFault?.Message != null. The dictionary read goes through the helper with ?? new Dictionary<string, string>(), so an unreadable body counts as a map without "Message". Keeping the serializer settings matters, because any converters or options in them still apply to bodies that do parse.

This keeps the precedence intact. A real service fault is still tried first and rethrown as before. A flat object with "Message" still produces the same fault. Only bodies that used to blow up now fall through to whatever comes after the ContainsKey check. In the other files' comments that next step is using the raw body as the fault text, and it probably is here too, though I should confirm each method's tail ends in a fault rather than something else. The comments that describe Newtonsoft throwing also need rewording, because they would otherwise state the old behaviour.

Edge cases to keep in mind start with the literal null body, which now returns null from both reads and is handled by ?. and ??. Another is a JSON object whose values are objects or arrays, which fails the string dictionary and ends up treated as having no Message. Others are a JSON array or a bare string, and HTML or plain text. A lowercase "message" key is still not matched because the dictionary uses the default comparer, and I'm leaving that alone. Whitespace-only bodies are already skipped by the IsNullOrWhiteSpace guard.

Tests should drive a failing response through at least one method per proxy file with several kinds of body. A structured fault body should still produce the service fault. A flat {"Message":"..."} should produce a FaultException with that text. Plain text, an HTML page, a JSON array, a literal null and a nested-value object should each produce the normal fallback fault rather than a Newtonsoft or NullReference exception. A test on the helper itself should check that it returns null for unreadable input and a populated object for valid input.